Several UI test classes each spell out the same menu clicks by hand: going through Settings > Exit back to the start screen, dismissing the username question that can appear there, starting a new career, and choosing a save slot while confirming an overwrite. Some copies close the username question and some don't. Starting a career can only use slot 0, so a test that needs another slot has to repeat the whole new-game sequence itself. The shared career helper should offer these steps once, so every test behaves the same and new tests stay short.

Right now the career helper's ownership switch leaves a career by clicking Settings and then the Exit button. It does not check for the username modal. That check only happens at the top of NewCareer, which is the next thing that runs. NewCareer closes that modal if it is there, clicks through New Game, the first country and the first club, and then, if the save/load modal is open, clicks Slot0 and confirms any ConfirmModal. The manager tests carry their own exit and slot lambdas, and the core and shop tests inline the same exit clicks. The shop helper never closes the username question, so it probably depends on the modal not showing up on that path. The core tests close it with their own check. The manager test also repeats the four new-game clicks only because it wants slot 2.

I'll pull three pieces out of the career helper. The first is a private check that closes the username question. The second is a public Exit that does Settings, then Exit, then that check. The third is a public PickSlot that clicks a given slot and confirms an overwrite if asked. NewCareer gets an optional slot argument that defaults to 0, so current callers behave as before. It calls PickSlot only when the save/load modal is present. The owner-switch branch calls Exit, and NewCareer still runs the username check first, which does nothing when the modal is already gone. I'm keeping the extra check on purpose because NewCareer can also be called straight from the start screen. I considered having PickSlot check for the save/load modal itself. I'm leaving that check in NewCareer, because the manager test opens the modal deliberately through Save and should fail loudly if it doesn't appear.

Edge cases: a fresh install with no saved careers shows no slot modal, so NewCareer ignores the slot argument. That matches the current behaviour for slot 0. Slot numbers are joined straight into the path, so a slot that doesn't exist fails inside Do. In the core test, Exit now closes the username modal before the LoadGameButton assertion. The order changes, but since the assertion is about the button underneath, it should still hold. Whether LoadGameButton actually counts as active while the modal is showing is worth a look. The shop path now gains the username check, which can only help.

The callers that change are the manager, core and shop tests. The manager test's lambdas and its inline new-game sequence go away. The test that pins this down is the manager traits round trip: save in slot 3, start a new career in slot 2, and confirm the traits differ; then load slot 3 and confirm the saved traits come back.